The web Gantt control's ITimeLine members hand every time-to-units conversion, navigation step, interval setting and Adjusting flag to the external TimeLine controller, although the nearby comment says they delegate to the internal chart. Callers using the control as an ITimeLine get the controller's mapping rather than the chart's, and changes made through it never reach the chart. These members should follow the inner chart, and the comment should say so.

Right now GetUnits, GetTime, GetNextTime, GetPreviousTime, IsLinear, GetSizeOf, SetTimeInterval and Adjusting each forward to TimeLine. The comment above GetUnits says "by simple delegation to internal chart", but the summary on the next members says they go through TimeLine, "not through the inner chart's own members". So the code contradicts the comment it sits under. The chart that actually draws the bars is InnerControl, and any unit or time a caller computes through this control should match that chart. SetTimeInterval and the Adjusting setter are the worst cases: they change state on the controller, probably without the chart seeing it directly.

I'll make each member call the same member on InnerControl through an explicit cast to ITimeLine. The cast is needed because these members are explicit interface implementations, so the chart's members probably are too. I won't assume the controller and the chart always agree and keep TimeLine as it is. Delegating to one source keeps the behaviour predictable. I'll also rewrite the summary so it says the members go to the inner chart's ITimeLine members and not to TimeLine.

Edge cases: if InnerControl is not an ITimeLine, or is not built yet when one of these members is called, the cast or call fails where it used to succeed through TimeLine. I still need to check when InnerControl is created compared with early callers. A test should set a time interval through the control's ITimeLine and check that GetUnits, GetTime and GetSizeOf match the inner chart's results, and that setting Adjusting can be read back from the chart.